The public static DefaultSyncTimeout on TxCacheResourceManager does nothing. Commit and Rollback always wait a fixed 1000 ms for the machine-wide commit lock. Changing the setting should change how long both operations wait for that lock, so hosts under contention can tune it.

Right now DefaultSyncTimeout is a public static int initialised to 1000. Its doc comment even admits that nothing reads it. Both Commit and Rollback call DistMemCache.PerformCrossProcess with a hard-coded 1000. So anyone who sets the field gets no effect, and the only way to change the wait is to edit code. The lock is named after the machine, so every process on the host goes through it, and a fixed wait can be too short when commits queue up.

The fix is to pass DefaultSyncTimeout in both calls, not only in Commit, so that Commit and Rollback behave the same. The field's default stays 1000, so current behaviour does not change. I also need to rewrite the doc comment to describe what the field now means. I considered a per-instance or per-call timeout, but that would change the signatures for no clear gain.

One edge case: the field is a mutable static, so changes apply process-wide. Negative or zero values go straight to PerformCrossProcess, and its handling of them probably needs a look. A test should set DefaultSyncTimeout, hold the lock from elsewhere, and check that both Commit and Rollback give up after about that interval.